The test fixtures in this suite seed the AlertStrings table with an AlertId column, but the real table has no such column. An alert's display string is keyed by StringId, which holds the alert id. Because the fixtures fill in a column that does not exist in production, tests can pass against queries that would fail, or return nothing, on a real database. The fixtures should seed AlertStrings the way the real schema does, so the rule and alert-name queries are checked against realistic data.

Three fixtures write an AlertStrings row with StringId, StringValue, Lang and an extra AlertId column, and put the same alert id in both StringId and AlertId. That extra column lets any query joining alertnames to alertstrings on e.AlertId find a match in the test database. The data-layer queries are inconsistent about this. _getAlertRuleById joins on d.alertid = e.stringid. _getAlertRulesetRules joins on d.AlertId = e.AlertId, and _getAlertRulesetRulesByState joins on d.alertid = e.alertid. The ruleset queries are being corrected in the data layer, probably to the StringId join that _getAlertRuleById already uses. Once that happens, the AlertId value in the fixtures no longer supports anything, and it masks the fact that the schema has no such column.

I am dropping the AlertId column from all three inserts: the setup alert, the fan alert and the disk alert. StringId still carries the alert id, so every StringId join still finds its string. I could leave the column in as harmless, but then the tests would keep describing a schema that does not exist, and a regression back to e.AlertId would go unnoticed. Fixtures that match the real table mean an e.AlertId join fails in tests the same way it fails in the field.

Edge cases: each alert here has exactly one ENU string row, so a StringId join returns one row per rule and does not create duplicates. The disk alert in the second test uses diskId for StringId, which keeps its name separate from the fan alert's. Other fixtures or helpers elsewhere in the project may also insert AlertStrings.AlertId, and the test schema setup may define that column. Both still need a look, because if the test schema has the column, nothing forces it to stay unused.

The tests should confirm that listing a ruleset's rules, both unfiltered and filtered by state, returns each rule with its AlertName taken from StringValue. With only StringId populated, that confirms the join no longer depends on an AlertId column.